The switches that pick the temporary folder and the video output folder test against bare integers 0, 1 and 2. Nothing in the code says which location each number means, and one comment describes the wrong location. This makes it easy to break silently if the option order changes. The switches should name the locations they mean, so the folder-resolution code reads correctly and stays in step with the option definitions.

Right now the temporary-folder switch on TemporaryFileLocationInt treats 0 as a user-chosen parent folder and 1, or anything else, as alongside the input images. The video switch on VideoFileLocationInt treats 0 as a user-named folder, 1 or default as the input folder's parent, and 2 as the input folder itself. The comment on case 2 says "alongside", which really describes case 1. Since the code expects these integers to match the order of the choices, I want the cases tied to the enum values rather than literals. The enums OutputOptions.TemporaryFileLocations and OutputOptions.VideoFileLocations probably already define AlwaysIn, Alongside and Within.

I keep the int-backed properties and cast each enum member to int in the case labels. Switching on the enum type would need changes to the stored properties and their callers. I need to confirm that the enum members' numeric values really are 0, 1 and 2 in this order, or the mapping changes quietly. I also fix the case-2 comment to say "inside". The default still falls to the Alongside path for out-of-range values. A test should feed each integer and an out-of-range value and assert the resulting folder path.